Stored SULL and SULO features (linear utility accessories such as technological channels and protective casings) cannot be redrawn as double lines from their data. The double-line classes only take a ready-scaled width and then attach fresh editable data, so the saved attributes are lost. The enum members these classes use, GES_RodzUrzadzTowLiniowe.Sull and .Sulo, no longer fit the data model, which now uses descriptive names. We need these features to draw as double lines at the same width the drawing command gives them, keep their original data, and compile against the current enum names.

Today DeSullDouble and DeSuloDouble each have one constructor that takes a scaledDiameter and builds a new DeDataGESSULx with a fixed kind, Sull or Sulo. The single-line polygon classes DeSull and DeSulo do the same. This covers a user drawing a new element with the command. It does not cover rebuilding an element that already exists as a GES_UrzadzeniaTowarzyszaceLiniowe, because nothing can take the feature and keep its attribute values. The enum names are also out of date. The data model now spells the kinds as kanalTechnologiczny and obudowaOchronna, so all four places that use them need updating. I'll map Sull to kanalTechnologiczny and Sulo to obudowaOchronna. The other files moving Supb to budowlaPodziemna and Sukw to zasuwaZawor follow the same renaming pattern.

I'll add a constructor to each double-line class that takes the stored feature. One option is to have callers compute the width themselves and use the existing double constructor, but then the width formula gets repeated at every call site, and the fixed data still can't reach the base class. It is cleaner to mirror what DeSukpDouble, DeSuwpDouble, DeSuspDouble and DeSunpDouble are getting. Each computes (feature.srednica ?? 0) * 10 * Settings.ScaleDigit in the base-constructor call and passes a fixed-data wrapper, here DeDataFixedGESSUL(feature, code). The factor of 10 converts the diameter to millimetres before scaling. That is how the command computes it, and copying it keeps stored and freshly drawn lines the same width. I have to write global::BDOT500.ProjektMapy because the namespace RenneVio.BDOT500 shadows the root BDOT500.

The feature constructors call initDecorators() explicitly, matching the existing constructors. The existing comment says the override adds the colour and must run on the finished object, so leaving it out would lose the SUL colour. A null srednica gives a width of zero instead of throwing. That matches the sibling classes, but it probably means the drawing collapses to a single line, so it is worth checking visually. The SULL and SULO codes go both to the base and to the fixed data so that layer and code stay consistent.

The Geometry.Symetric using seems to be no longer needed here, and the sibling files drop it too, so I'll remove it. DeDataFixedGESSUL must exist with a (feature, string) signature. If it doesn't yet, it is part of this work. Whatever code turns stored features into drawables should probably be changed to call the new constructors, and that still needs a look.

A test should build a feature with a known srednica and a known ScaleDigit and check that the width equals srednica × 10 × ScaleDigit. It should also check that the data is the fixed wrapper carrying the original feature and that the colour decorator is present. A second test with a null srednica should give a zero width without an exception. I'd also check that the parameterless DeSull and DeSulo produce the kanalTechnologiczny and obudowaOchronna kinds.